The series 200 generator cannot build the constant memory that tells the device which Modbus devices its interfaces poll and which extension modules it carries. That information lives in the user interface layer. The generator needs a way to obtain it so the device program includes Modbus polling and module data.

The user interface facade today exposes program-level values such as the checksum seed. It offers nothing about the project's Modbus masters or extension modules. It also gives no way to reach the generator facade that a composite generator's base constructor needs. The series 200 generator is constructed from this facade, so it has to get everything through it. I add three members. One is a GeneratorFacade property, so the generator can pass it to its base. The other two return the master infos and the module infos, each built for a given CompositeGenerator. The generator passes itself in, because MasterModbusInfo rejects a null generator.

I keep the interface returning domain objects rather than raw project data. That leaves the UI in charge of deciding which interfaces poll devices and how module settings map. The generator only consumes the results.

Null module descriptions are filtered out by the caller before the call, so implementations receive only real descriptions. Every implementer of the facade, and every test fake, probably needs updating.

Tests should pin down two things. First, the generator forwards itself and only the non-null descriptions. Second, analyzing a master skips variables that are unused or missing from the program.